The host's "press NAME" command can only press a button by name. When several active buttons share a name, such as the three UpgradeButton cards on the level-up panel, a script cannot choose which one to press. This makes it impossible to test picking any card other than the default. I want to be able to target a specific one among the same-named buttons.

Right now the "press" case passes the whole argument straight to EventSystem.HostPress(arg). With the level-up panel showing three cards that are all named UpgradeButton, a script gets whichever one HostPress resolves to and has no way to pick another. I will let an optional trailing integer pick the Nth match. I split on the last space, so names that contain spaces still work. If the text after that space parses as an int, I call a HostPress overload that takes the trimmed name and the index. Otherwise I fall back to the single-argument call. The overload has to exist in EventSystem and needs checking there. The catch is that a name ending in a number-like word would now be read as an index. I accept that ambiguity for these scene names. I also update the help line in the command list.

Tests should check two things. First, "press UpgradeButton 3" applies the third card, Enemy Spawn Increase, and leaves max health unchanged. Second, an index that is out of range, such as 4, returns an error message starting "there are 3 active Button or Toggle named UpgradeButton" instead of pressing anything.